When a player's progress is saved to the server, the adaptation state should be saved along with the game data. It should keep only references to scene objects rather than copying whole object graphs, so the stored record stays small and loads again reliably.

The save-and-restore test currently plays a few trials, checks that the correct trial was "2 • 3", waits for the save, and checks that the player's GameData contains "Amount":10. It never looks at AdaptationData, so a save that leaves the adaptation state out, or one that bloats it, still passes. The serializer probably walks every field marked serializable. Any type tagged [System.Serializable], such as the NumberLineRow struct, gets written out in full each time it appears. I would rather drop that attribute where the data does not belong in the save than cut down the payload after the fact on the server. The node field should then come out as an instance reference, in the form "_node":{"instanceID":..., not as a nested copy.

The test should fix three things. The player's stored AdaptationData must contain that reference form. The combined length of GameData and AdaptationData must stay under 20000 characters. The existing Amount check must still hold. Pulling the saved player into a local variable of type GameServer.Player means the test file needs the stubs namespace imported.